The MainPage code in the numberblock game is cluttered with small bits of noise that make the cell and number-picker handlers harder to read than they need to be. There is a stray double semicolon after InitializeComponent, brush and button objects that are created and then thrown away unused, redundant casts on the sender, and ToString calls on values that are already strings. I want this tidied so the handlers read plainly, with no change to how the game behaves: the popup placement, cell content and hover images must stay exactly as they are now.

Right now the MainPage constructor creates an ImageBrush into img, yet number_MouseEnter and number_MouseLeave each assign a fresh ImageBrush before using it. So the constructor's brush is probably never read, though I still need to look at the rest of the file for any other use of img before dropping it. Window1_Click also sets tmp_but to a new Button and then immediately overwrites it with the sender, so that allocation does nothing. In the same handler the offset lines cast the sender with "as" and then cast it again with an explicit Button cast, which is redundant. Name.Substring(3) already returns a string, so calling ToString on it in the picker click and the two hover handlers adds nothing.

I am keeping this a pure cleanup rather than restructuring anything. It would be tempting to extract the "strip the three-character prefix" logic into a helper, since the comments show both the cell buttons ("but") and the picker rectangles ("num") rely on it. But that changes the shape of the code more than this task needs. I also leave the "as" casts alone instead of swapping them for direct casts. A null sender would fail either way, and the aim is to keep behaviour identical, including the arithmetic in the HorizontalOffset and VerticalOffset expressions (+20, and +25 minus numcnt*32/2). The constructor still sets tmp_but = new Button(), so tmp_but is non-null before the first click, same as before.

Nothing outside this file should need changes, as long as img is only read in the hover handlers. That check is what I still need to do. To test, I would confirm three things behave as they do now. Clicking a cell should open numsel at the same position. Choosing a number should set the cell content to that digit and run stack_puzzle and check_win. Hovering a picker number should swap between the "o.png" image and the plain ".png" image.